The converter that turns old layout, sort, global and global-check files into the new format checks the layout library's enums against member names that do not match the values those enums really carry. The result is that global table and check-table files used by inputs are never picked up, and valid global, global-check and head/tail files can be rejected as the wrong layout type. The converter should check against the enums' real members so that referenced global tables travel with a converted file and each file type is accepted or rejected correctly. The extra placeholder names in the layout enums are also being removed.

Right now the converter's table-gathering helpers compare an input's TableType and CheckTableType with ReferenceLocationTypes.AbsolutePath. That enum really has two values, Local and Global, and AbsolutePath was only an extra name set to 2 for the converter to compile against. A layout file stores Local or Global, so the branch that takes the table file name never runs for a real global reference, and the global-table list comes out empty. The same kind of mismatch shows up elsewhere. The view-type test uses Dynamic and Static, the "no view" test uses _NA, the data-check test uses AllCheck, and the file-type guards use GlobalCheckSheet, Global and LayoutHeadTail.

The cause is that the converter was written against names that are not the real members of the layout library's enums. Those extra names are now being removed from the enums themselves, so every reference to them has to move to the real member. ReferenceLocationTypes.Global replaces AbsolutePath in each spot that decides whether a table name counts as global. For the table view type, the real members are EditConversion and InputConversion, and None stands in for _NA. The data-check test becomes InputDataCheckTypes.Table. The global-data guard checks LayoutDataTypes.GlobalData. The global-check guard checks the member spelled GlobakCheck. That spelling looks odd, but it is the member's name as it stands, so I match it rather than rename it here. GetInputItems gets EnumGetInputItemsMask.All instead of None, so the sort-file conversion actually loops over the inputs.

The head/tail guard needs more thought than a rename. There is no separate head/tail data type. A head or tail sheet is a Layout whose SheetPurpose is something other than Normal, which matches how the layout-mode code checks SheetPurposes.Normal. So the guard should reject anything whose DataType is not Layout, or whose SheetPurpose is Normal, because that is a plain layout. The old comment said Global purposes were rejected, and that needs rewriting to match.

I could have kept the placeholder names and mapped them to the real numbers, since AbsolutePath = 2 already sits just past Global. That would leave the converter depending on values the library never produces, and it would break silently the next time the library changes. Matching on the real member names keeps both sides in step, so I'm choosing that.

A few edge cases need care. The sort-file overload of GetGlobalTableFiles does not look at the table type at all. It still takes any view other than None and resolves relative names against the sort file path, and its check-table counterpart also ignores the type. Those paths should keep that behaviour, and only the enum names change. The comments near each condition describe which values pass, so I'm updating them to name Global, None and Table. Other converter files that switch on EditViewTypes, TaxCalculationTypes, AlignmentTypes and the check-digit enums are probably affected by the same enum cleanup. Each still needs a look so that every case names a member that exists.

Tests should pin down a few things. A layout input with a Global table reference and an EditConversion or InputConversion view adds its table file. A Local reference in that helper does not. An input with DataCheckType Table and a Global check table adds the check-table file. A global-check file and a global-data file pass their type guards, and a wrong type raises InvalidLayoutType with the matching header. A Layout with a non-Normal purpose passes the head/tail guard, while a Normal-purpose layout and a non-Layout type are both rejected.